After a car has joined, stopping the host and starting it again should bring up a fresh load-out that steps through name, avatar and the remaining screens exactly as the first one did. Today this second load-out probably does not record the entered name and chosen avatar reliably, so a restarted session cannot be set up properly.

The join test already covers one full pass: the host starts, the load-out is filled in, and the car joins with its name announced. Nothing covers stopping the host with X and starting it again with H in the same run. My guess is that state from the first load-out lingers. That could be a step index that is never reset, or button handlers registered a second time, so one click on Next or AvatarRight acts twice and the second run lands on the wrong step or avatar. I still need to check which of these it is. I would rather reset that state when a load-out begins than patch single buttons. Patching buttons would leave the next screen added to the flow open to the same fault.

The test should come straight after the first join. It presses X and then H, runs two frames, types "Bob" into nameInput, and clicks Next, AvatarRight, Next and Next. It then asserts that loi holds the name "Bob" and the avatar LoadOut.AvatarE.Baxter. A double step would either overshoot the avatar or skip a screen, and this assertion catches both. The existing empty-name join that follows must keep passing after the restart.